The balancing portal list's view model is an empty class on top of the general portal list model. The balancing screens need more from it: the folder, search and daily statistics parts, print settings, the portal folders in picker order with one selected, and the set of folders the statistics are limited to. They also need ways to refresh the lists. Without these the balancing controls have nothing to bind to or call. Changing the folder filter should re-run the search, and a missing filter should mean no folders.

Today BalancingListVM only inherits from PortalListVM and adds nothing, so the balancing controls have no child view models, no folder list and no refresh entry points. I plan to expose the folder, search and daily statistics view models and a BalancingPrintService as get-only properties created once. A control that binds to them then always sees the same instance and never needs to hear that one was replaced. SelectedFolder starts as an empty Folder rather than null, so bindings on its members don't fail before a choice is made.

FolderIds gets a real setter instead of an auto-property. A null value becomes an empty sequence. The setter raises a change for the property and calls Search, so a new filter updates the view without the caller remembering to search. Search and RefreshReadOnly both ask FolderViewModel for the balance folders again and then raise a change with an empty name, so every binding reads again. The two are kept apart because the controls distinguish a search from a read-only refresh, even though both do the same work for now. SortedPortalFolders is a plain List, so adding to it notifies no one. RefreshFolders exists to raise the change for that property after the list is filled.

RefreshBalanceByAccountDate takes an account number, account code and date range, but so far it only calls Search. How those values should reach the search still needs a look. A test should check that setting FolderIds to null leaves an empty sequence, that setting it raises the FolderIds change, and that RefreshFolders raises the SortedPortalFolders change.